The test helper that brings the game to the main menu depends on one GuiManager detail, that buttonLayer equals 25, and has a 20-second limit. Tests also need to reach other scenes the same way. When the wait fails, the assertion gives no reason. The helper should wait only for the scene to load and its opening routine to finish. On failure it should report which scene actually loaded.

Right now ToMainMenu starts the game and waits up to 20 with Game.RunUntil. The condition is that loadedLevelName is "MainMenu", GuiManager.instance is set, and buttonLayer equals 25. After that it calls NoErrors. The condition is tied to the main menu's internal GUI state, so it can't be reused for other scenes. When it times out, the only message is a bare assertion with no hint of where the game ended up.

I'll split the wait into a general To(scene) that ToMainMenu calls. It runs until loadedLevelName matches, with a limit of 30, and the assertion message names both the expected scene and the loaded one. After that it runs 4 more with Game.Run so the scene's opening routine can finish, and then it checks NoErrors. The fixed run afterwards replaces the GUI probe. It is a guess at how long the opening takes, so a slow scene could still need more. A test should reach MainMenu through To and confirm that no errors are logged.